Two in-process test classes each carry their own copy of the same match setup: fresh data dir, engine reset, fixed random seed, scene registration, quarter set, Ginebra and Kia starters chosen, Test_101 loaded. Any change to that setup has to be made in both places and they can drift apart. I want one shared way to get a loaded match at a given quarter that both classes use, with no change in behaviour.

Right now TimeOutTests.StartMatch and MatchTests.StartPeriod both set GAME_DATA_DIR from HostRun.NewDataDir(), call Engine.Reset, seed UnityEngine.Random with 4, run Scenes.RegisterAll and BSGameManager.Reset, and set the quarter. They then load the team and player configs from Resources, pick starters for Ginebra and Kia, hand them to TeamPlayerSelectionManager, load Test_101, and find the BSGameManager. MatchTests also sets BSGameplaySettings.game_time_index to 0 between those steps. I'll put the common part in a static method on HostRun, since that class already holds the shared host helpers including NewDataDir. The method takes the quarter and returns the manager. The file then needs the UnityEngine and SceneManagement usings.

The "step until in play" waits stay in the callers, because the condition and step budget differ: InPlay with 900 versus isPlay with 600. MatchTests now sets game_time_index before the shared load runs. That moves it ahead of the engine and manager resets. I should check that neither reset touches that setting; probably it doesn't. The existing time-out and period tests should pass unchanged, and that is the check that the seed and team order were kept.